The host tests can only drive a single player, so anything that needs a second person online cannot be tested: the friends list, deleting a friend and telling them, searching for a player by id and sending them a request. I want the tests to be able to put a second player in the town, send that player's client messages, and check what the server sends back to them.

Today the HostTests base class only drives the game that runs in host/. It offers helpers such as a polling wait that sleeps and asserts the condition, but nothing that acts as a separate player. The friends tests need bob online, and need to check what he is told when ann deletes him. Starting a second game instance would be heavy. A raw TcpClient that speaks the wire protocol is enough. It logs in with message 29 (name and "pw"), sends 32 with two ints of 1, sends 330, then 20 with 1, and waits for the server's 20 reply. That should leave a role-1 record in the town with the barrage on. Rather than hand-building bytes, I reuse GameServer.Writer and its Frame(0). I reframe the result: the length is written less two, the id goes out as a four-byte int, and the six header bytes are dropped. Server frames are read back as an int length, a ushort id and the body. I still need to confirm these two framings against the server.

Read skips every message until the requested id arrives, because the server pushes other traffic. I set ReceiveTimeout to 5000 so that a message that never comes fails the test instead of hanging it. The class is IDisposable, so a test can drop bob mid-test and check that he shows as offline. Separately, ScrollView.Start resets itemList, which wipes items that an event listed while the view was still hidden. It should only create the list when itemList is null.